Some variable names in the touch-input and UI code say the wrong thing. In InputController, the screen point of the bottom-right invalid-area marker is called `size`, though it is a position and not a size. Misleading names like this make the swipe-exclusion rectangle harder to check and easy to get wrong later. Names should match what the values are, with behaviour left exactly as it is.

In InputController, when `checkInvalidBounds` is set, I turn `TLInvalid` and `BRInvalid` into screen points with `Camera.main.WorldToScreenPoint`. The second one is stored in `size`. Then I build `_invalidRect` using `refPoint.x` and `size.y` as the origin, and the absolute x and y differences as width and height. So `size` is really the bottom-right corner, and anyone reading `size.y` as a height would misread the rect. I rename it to `bottomRight` and change nothing else. The arithmetic, the `Mathf.Abs` calls and the debug log all stay the same.

StaminaBar has the same kind of problem. `screenPos` holds the result of `ui_GAME_Camera.ScreenToWorldPoint`, which is a world position, while the real screen position sits in `tempVector3`. I move the name `screenPos` to the actual screen point and call the converted value `iconPos`. I also update the two assignments to `flyOff` and `flyOffStart` so they use it. These are renames only, so a test only needs to check that `_invalidRect` and the fly-off start positions come out identical to before.